In the report-à-nouveaux view, the complementary-journal lookup should be skipped when the instance is re-initialised by a SetValues pass. The guard in the Initialized handler tests a trigger named SetValue instead, so it probably never matches and the provider is queried again needlessly.

Today ReportANouveauxUIViewInstance_Initialized returns early only when e.Trigger equals EntityInstancePropertyInitializedTrigger.SetValue. Every other trigger calls InitialiserJournalEcritureANComplementVVP, which queries the provider. The comment says the intent is to skip that lookup on a values re-initialisation. The trigger the framework raises for that path is SetValues, so comparing against SetValue probably never fires. I want to confirm against the enum that SetValues is the member meant.

The fix is to compare against SetValues and reword the comment to match. I will not add more triggers to the guard, because the intent covers only this one re-initialisation. All other triggers still reach InitialiserJournalEcritureANComplementVVP. Many other view Initialized handlers are being switched to SetValues as well, so this handler needs the same change to keep them consistent. A test should raise Initialized with SetValues and check that the journal initialisation is not called, then raise it with any other trigger and check that it still is.